Several performance settings in the catalogue (Delivery Optimization download mode, Edge startup boost, Edge and Chrome background mode, CPU power throttling and network throttling) point at source items that the app does not actually ship. The optimization page cannot offer them as real steps and can fall back to "Este ajuste não existe nesta versão do app." These settings should read their current state from the registry, and choosing the recommended side should apply the proper item through the normal apply path. Users can then see and apply these tweaks like any other setting.

As things stand, each of these "Present" settings carries an ItemId that should name the item doing the real write. For the Delivery Optimization, Edge, Chrome and Power Throttling rows, that item probably is not registered anywhere, so resolving the desired side yields nothing usable. That fits the optimization test still accepting "Este ajuste não existe nesta versão do app." as a possible status for every pick. Detection may work on its own, but a setting whose off side points nowhere can be shown and never applied.

I could give these settings their own on/off operations, the way the game settings in MoreSettings do with Cu. That would split the write into two places, and the review, notes and source link would live apart from the item the engine already knows how to apply. So I am defining source items in PerformanceSettings instead. Each one is the off side, and it writes exactly what the setting's technical line describes, using the Microsoft or Chrome policy page as its Url. The Present settings keep pointing at those ids. I also make Cu internal so the new game-mode and capture settings can reuse it. The optimization test then has to require that every pick shows its feature's DisplayName, and that only the unconfirmed-Windows message stops it.

Network throttling is the odd case. Its off side is the existing opt-disablenetworkthrottling item, which writes 0xFFFFFFFF. Read back through the .NET registry API as a DWORD, that comes out as -1, so both detection and the test have to compare against -1 and not a large unsigned number. Windows' own default of 10 has to read as Enabled. Edge's two policies share one key, so one cleanup covers both. The network value sits under the shared SystemProfile key, which needs its own cleanup.

The test should write each off value directly and check that Detect reports Disabled for all six settings. Then it sets NetworkThrottlingIndex to 10 and checks Enabled. It resolves DesiredItemId for the recommended side and expects opt-disablenetworkthrottling. Finally it runs that id through App.ApplyMany and checks both the stored "-1" and that detection now reports Disabled.